When the device switches its mode by itself, the modes view in the cockpit still highlights the previously selected mode. The highlighted tile goes stale until the app goes online or offline again. The view should follow the device's current mode as soon as the app learns of the change, so users see what the device is actually running.

The view model fills Modes in OnAppearing from the loaded device configuration. It reruns that only when deviceService raises AppIsOnlineStateChanged, marshalled through dispatcherService.InvokeOnUiThread. Nothing reacts when the device's selected mode changes on its own, so the selection reflects whatever was true at the last refresh. The device service raises CurrentlySelectedModeIndexChanged, probably driven by polling the device. Subscribing to it the same way, with a UI-thread dispatch that calls OnAppearing, reuses the existing rebuild path instead of adding a separate selection-only update. Rebuilding is slightly more work, but it keeps one source of truth and also holds when offline, where no modes are shown. The doc comment on OnAppearing should mention the new trigger.

A component test should have the device switch to another mode on its own. It should then wait, not assert at once, until the selected tile reflects the new index, since the update arrives asynchronously through the service.